The "9234" checkbox on the export form, which wraps text columns in CDATA inside the encoded payload, only seems to behave correctly when a particular export type is chosen in the type combo box. With the default type, ticking it should still produce the CDATA-wrapped payload, and the other exported files (the per-record checkout file and the plain summary file) must stay well-formed and readable. Values holding XML-special characters, such as a lab result of "<7", must also export and re-import unchanged. Otherwise the files are rejected or silently lose data.

The current test for the 9234 option first sets cbType to index 2, then ticks chk9234 and checks the base64 payloads in the dated summary file. So the only case I have pinned down is one specific export type. The test never checks the checkout file or the undated summary file at all. If the CDATA logic is tied to that type, or if it leaks into the plain outputs as raw markup, nothing catches it. The test data also uses only harmless values, because the XNGHIEM sheet holds plain numbers like 140 and 7.

The likely cause is that the CDATA wrapping is applied in a path reached only for one type. Or it is applied as string concatenation that can mangle the non-payload files. A related risk is that text values are written without escaping, so a value like "<7" would break the XML. I want the option to be independent of cbType and to touch only the encoded NOIDUNGFILE content. Every other file should go through normal XML serialization, so special characters are escaped or kept intact. I would rather keep one serialization path with a flag for CDATA than add a separate special-case branch per type. Which one the code currently does still needs a look in the export code.

To cover this, I drop the cbType selection from the 9234 test so it runs with the default type. I export once into a folder and reuse it. Besides the existing payload assertions, I load checkout/LK01_Checkout.xml and tonghop/File56011.xml and check that HO_TEN's InnerText is "Nguyễn Văn A". InnerText passes whether the value is escaped text or a CDATA section. So the assertion checks that the file parses and the value survives, not which form it uses, and that is the right level for these non-payload files.

For special characters, I change the LK02 WBC result in the XNGHIEM fixture from 7 to the string "<7". This value now flows through every export in the suite. Any test that parses the output will fail if "<" is written raw. The Excel round-trip assertion must expect "LK02|WBC|<7", which shows the value comes back from XML to the worksheet without losing or doubling its escaping. Changing the type from int to string also exercises the text-column path for that cell, which matters for CDATA wrapping if XNGHIEM results count as text.

I still need to check the other tests that read XNGHIEM. Any that compare exact XML strings or counts for GIA_TRI may need updated expectations once the value is "<7". Also, the payload assertions in the 9234 test rely on HOSO order and on CDATA around HO_TEN, so the fix must keep that format for the default type.